The enum members used to build conditions and select commands now have one set of names across the data layer. This file still uses the old spellings: `IsInRange` for a date range, `Sql` for raw-SQL condition items, `Top` for limiting a select, and `COUNT` for the aggregate. As a result the project no longer builds. The file needs to use the current names with no change to the SQL it produces. Relation filters, update filters, per-day date matches and first-value selects must keep working exactly as they do now.

This file turns object metadata into condition lists and select commands. It does this in four ways. First, when a field holds a DateTime, it builds a two-element value array from the date's midnight to the date plus `CUtils.LessThanDaySpan`, so the field matches the whole day. Second, it adds raw SQL filter text as condition items, some of them inserted at position 0. This covers relation filters, selection filters, relation IN-subselects and update filters. Third, in first-value mode it limits the select to one row by setting `TopSelectionType` and `SelectionAmount = 1`. Fourth, for `FirstSingleValue` it adds a leading count column built from an aggregate subselect.

All four paths refer to enum members by names the rest of the data layer no longer uses. The condition translator now checks for `CConditionItemType.Expression` where it once checked `CustomSql`. It uses `Exists`/`NotExists`, `Normal`/`ValueExpression`, and `FieldComparison` for the other item kinds. Compare operators now read `Begin`, `NotBegin`, `NotInclude` and so on. Other callers use `CSqlRecordTopSelectionType.Unit`, `CRecordSelectionType.All` and `CSqlJoinType.LeftOuter`. This file still says `CConditionItemType.Sql`, `CCompareOperator.IsInRange`, `CSqlRecordTopSelectionType.Top` and `CSqlAggregateFunction.COUNT`, so it no longer matches. The old names were also inconsistent among themselves. Raw SQL was `Sql` here and `CustomSql` in the translator, and the row limit was `Top` here and `Records` in the database manager form. That inconsistency is a good reason to settle on one vocabulary.

I map each old member to its current one: `IsInRange` to `Between`, every `Sql` item type to `Expression`, `Top` to `Unit`, and `COUNT` to `Count`. I could add aliases in the enums for the old spellings, but that would keep two names for the same meaning and invite the same drift again. Switching to casts or raw integers would hide intent and depend on ordering. That matters because the translator already relies on enum order, treating everything from `Like` to `NotInclude` as a pattern match. Using the current names directly is the smallest change that keeps the meaning.

I have a few things to verify rather than assume. `Between` must accept the same two-element object array that `IsInRange` took, with the same inclusive bounds. Otherwise per-day date filters would quietly lose or gain rows at midnight. `Unit` must mean a row count and not a percentage. The database manager form pairs it with `SelectionAmount = 1000`, which suggests a count, but I still need to check how `ToSql` renders it for each `DatabaseType`. The `Expression` branch in the translator runs `SetCustomCommands` when `CustomCommands` is set. Several of my call sites already substitute custom commands before creating the item, so I need to check that this does not apply them twice. Passing a null value to `Expression` yields an empty string instead of throwing, which matches how these call sites behave today.

The parameter handling in `AddObjectRelationSelectionFilter` has to stay as it is. The item takes the freshly created `Parameters` before `DestroyParameters` runs, and only the enum member in that call changes. The `Insert(0, …)` placement also stays, so the SQL text still comes before the field conditions. Other files that still use old member names probably need the same treatment before the solution builds.

Tests should compare generated SQL before and after, using known objects. A DateTime field condition should produce the same day range. A relation with a `SelectionFilter` should emit its SQL first, with the parameters attached. An update filter should appear ahead of the field-value conditions. A first-value select should be limited to one row, and `FirstSingleValue` should carry a leading count column named `CountFieldName`. Each of these should be checked against at least MsSql.